Several internal parsing helpers still have short, meaningless names, such as the price-level reader that `PlaceResultParser` calls. This makes the parsing code hard to read and maintain. The helpers should get descriptive names that say what they do, with behaviour unchanged.

`PlaceResultParser` fills `PriceLevel` by calling `PriceLevelFormatter.cke` on the price-level token. That method parses a nullable int and casts it to `PriceLevelOption?`, or returns null. Its doc comment already says it reads what `FormatPriceLevel` writes, so `ParsePriceLevel` is the obvious name and pairs with the formatter. The same problem shows up in other places. The geometry parser calls `det` and `der` for location and bounds. The point serializer calls `cfm` for the delimiter and uses a count field named `deu`. The char-pin cluster size request is named `dnz`. I'll rename all of these to describe what they do. I'll also drop the unused-looking `RequestSerializer.fuy` wrapper around `GetElevationRequest`, but first I need to check that no caller still uses it.

This is a pure rename, so the method bodies stay as they are. I need to update every call site. The build will catch any I miss, because these helpers are internal. Existing parsing tests should pass unchanged. A test could check that a numeric price-level token maps to the matching enum value and that a placeholder or empty token gives null.